The plough test class carries a handful of private one-line helpers (Hitch, Walk, Cultivated, Ward) that only forward to the shared TestWorld fixture. Some of them take a Player argument they never use. This makes the tests read as if those calls act on a particular player when they do not, and it hides where the behaviour actually lives. I want the plough tests to talk to the shared fixture directly, without the misleading wrappers. The Place helper should also get a short summary like the other helpers have. Test behaviour must stay exactly the same.

Today the plough tests hide the shared TestWorld fixture behind four private static helpers. Hitch(Player p, Vagon v) forwards to TestWorld.Hitch(v) and drops p. Walk(Player p, float seconds, float forward = 1f) forwards to TestWorld.Walk(seconds, forward) and drops p too. Cultivated(Vector3 p) forwards to TestWorld.Cultivated(p). Ward(Vector3 at, float radius), sitting at the bottom of the class, forwards to TestWorld.Ward(at, radius). None of them adds any logic of its own.

The real trouble is the dead Player parameter. A call like Walk(p, 0.8f) suggests that the given player is being moved. In fact TestWorld.Walk works on whatever player the fixture holds, which is the same TestWorld.Player that Place returns. Someone writing a later test could pass a different player and expect it to matter, and nothing would warn them. Cultivated and Ward are harmless but add nothing, and the whole set makes the reader jump to the bottom of the file or up to the wrappers to learn what a call does.

I could fix only the signatures by dropping the unused Player argument and keeping the wrappers. That still leaves a second name for every fixture call, though, and it drifts from how other test classes probably call TestWorld. Deleting the wrappers and calling TestWorld.Hitch, TestWorld.Walk, TestWorld.Cultivated and TestWorld.Ward inline is the smaller, clearer option. Share stays, because it does real work: it samples the line from a to b at steps of 0.05 for t from 0.1 to 0.9, offset sideways, and returns the cultivated fraction. Inside it I switch the lookup to TestWorld.Cultivated. Place also stays, because it keeps the lane counter that spaces each plough 16 units apart on fresh meadow. I give it a summary comment saying so, to match the one on Share.

Every call site has to be rewritten with its arguments kept exactly. Walk calls that pass a negative forward keep it, as in TestWorld.Walk(1f, -1f) and TestWorld.Walk(0.8f, -1f), so the backing cases still back up. The walks inside the lambdas given to TestWorld.LogOf must stay inside those lambdas, so the logged messages "Too tired to plough." and "This land is warded." are still captured. The two Ward calls, one in the mode-switch test with radius 5 and one in the warded-land test at +9 z with radius 3, must keep their positions and radii.

A few places take care. The ward test loops over a grid with nested Cultivated asserts. It also checks points 5 units before and after the ward centre, and both must change over without any sign flip. In the jump test the local variables a and b sit near the calls, but they are never passed where the dropped player was, so removing p from each call cannot change which values reach the fixture. The tests still unpack p from Place, because they need it for stamina, skills, interaction and teleporting.

No new test is needed, since the behaviour is meant to stay the same. What pins this down is the existing suite. Hitching and hover text, strip cultivation with its stamina cost and Farming gain, lifted or backing producing nothing, the stamina recovery threshold, ward refusal and the jump re-anchor should all pass unchanged. If any assertion moves, a call site was rewritten wrongly.